When a save holds an item whose ID is missing from the item table, and it is read into a slot that already holds an item, the slot comes out wrong instead of holding the default item (ID 50) with the saved stack count. Unknown saved items should load as the default item with their stack intact.

In the read path, once a non -1 itemID is read, the code calls createID(itemID) and ignores its result. It then checks itemExt != null to decide whether to read the extension data and curStack. For an ID the table does not know, createID probably fails without clearing the old state. If the slot held something before, such as item 112, itemExt is still that old item's extension, and it is used to read data that was written for a different item. I will make the read depend on createID succeeding, so an unknown ID never reuses the stale itemExt.

Later, when newOffset >= 0, the code always calls createID with the resolved table entry's ID and then restores curStack from tempCUR_STACK. If baseItem already has that ID, calling createID again probably rebuilds itemExt and throws away what was just read. So I will only call createID when baseItem is null or has a different ID. How the fallback picks item 50 still needs a look. The test should seed a slot with 112, read a save with ID 777, item 50's extension data and a stack of 1, and check that the slot ends up as ID 50 with curStack 1.